This word-generation source file does not build. The `Words` import does not resolve, and the `ResourceManager` references are ambiguous. Both exception paths that report the "ErrorMakeWord" message need to compile and keep reading that text from the project's own resource manager. This lets the word model build again.

The file imports `Words` as if it were a namespace. From the fix I intend, it is probably a type in `com.garvilin.WeatherTyping.model.word`, and a plain using directive cannot name a type. A `using static` on the fully qualified type brings its members and nested types into scope, so the rest of the file keeps its unqualified references. The file also imports both `System.Resources` and `com.garvilin.Common.Resource`. Each probably declares a `ResourceManager`, so the two `throw new Exception(ResourceManager.Instance.GetString("ErrorMakeWord"))` sites are ambiguous.

I could drop `System.Resources` or add an alias. But something else in the file may still rely on that namespace, so I'll qualify the two call sites as `Common.Resource.ResourceManager`. That name resolves through the enclosing `com.garvilin` namespace and leaves the imports alone. A sibling file also needs `com.garvilin.Common.Net.HTTP` imported. A check should confirm that the project compiles. It should also confirm that when `_current.MoveNext()` fails, or the catch block runs, the exception carries the "ErrorMakeWord" string from the project's resources.